When compressing a string without Base64, the compressed output cannot be decompressed back to the original text, because gzip bytes are not valid UTF-8. The non-Base64 path should round-trip reliably, so callers who skip Base64 still get their string back intact.

Today the compress method gzips the UTF-8 bytes of the input. When ToBase64String is false, it turns the compressed bytes into text with Encoding.UTF8.GetString. Gzip output is arbitrary binary, so many byte sequences are invalid UTF-8, and the decoder replaces them with replacement characters. The matching decompress path calls Encoding.UTF8.GetBytes on that string, gets different bytes back, and StringCompress.Decompress then fails or yields garbage. Base64 is unaffected.

To fix this I need an encoding that maps every byte to exactly one character and back without loss. ISO-8859-1 does that for all 256 values, so I use Encoding.GetEncoding("iso-8859-1") in both the compress and decompress branches. The two branches must change together. I also update the comment. The decompressed bytes are still decoded as UTF-8, which is correct because the original text was encoded that way. A test should round-trip strings, including non-ASCII text, with Base64 both off and on.